GUIManager no longer lines up with how the GUI windows announce themselves. The windows fire their attach and detach events through the GUI event dispatcher's own event type, but GUIManager still subscribes and unsubscribes using the older attach/detach identifiers. It also moves objects between layers with an extension-call form, and it imports namespaces it does not use. As a result, loose windows and modal windows may never be parented under the GUI or modal panel, or put on the right layer. GUIManager should react to exactly the events the windows raise, and it should build cleanly again.

Right now GUIManager subscribes to LEVEL_LOADED on the game dispatcher. It also subscribes to the attach and detach window events on the GUI dispatcher, cast from GuiEventDispatcher.EventType.EVENT_ATTACH_WINDOW and EVENT_DETACH_WINDOW. It unsubscribes from the same three in the matching teardown method. The attach handler reparents a window under PanelGUI_Modal or PanelGUI, moves it to that panel's layer, and calls SetModal(true) for a newly placed modal window. Tooltip setup does the same kind of reparent-and-relayer onto the tooltip camera's layer.

The windows send these events from AbstractGUIWindow. Initialise fires GUIEventDispatcher.EventType.ATTACH_NGUI_WINDOW for a window that has no parent. SetWindowVisible fires ATTACH_NGUI_WINDOW before a modal window is shown and DETACH_NGUI_WINDOW after it is hidden. The other GUI classes are moving to GUIEventDispatcher.EventType as well, for example TrackLoadingScreen, GUI_ItemInfo and the main menus. So the identifiers GUIManager listens on are no longer the ones being raised. I switch both the subscribe and unsubscribe calls to ATTACH_NGUI_WINDOW and DETACH_NGUI_WINDOW. The two sides have to use identical ids. The existing comment warns about duplicate handlers. If subscribe used the new ids and unsubscribe still used the old ones, every re-enable of the manager would stack another HandleAttachWindow. I keep the calls going through Game.Instance.CentralDispatcher.GuiEventDispatcher, because that is the same instance the windows trigger on. Only the enum type used for the cast changes.

The three layer moves currently use an extension call, go.MoveToLayer(layer). I am replacing them with the static LORVOLIAGameObject.MoveToLayer(go, layer). This covers the tooltip GameObject, window.gameObject under the modal panel, and window.gameObject under the normal panel. The layer arguments stay exactly as they are: CameraTooltip.cachedCamera.gameObject.layer, PanelGUI_Modal.layer and PanelGUI.layer. This is probably about where the helper lives now rather than any change in behaviour. I still need to confirm that the static version walks children recursively the way the extension did. If it doesn't, nested widgets would be left on the old layer and fail to render through the tooltip or modal camera.

Once those calls change, the Location, Networking and LORVOLIA.Game.Shared usings look unneeded in this file, so I drop them. The build will confirm that nothing else here, such as a type used in a part of the file I am not touching, relied on one of them. I keep DataMapping, DebugLog, EventSystem, Lang and Utility.

I could leave the old enum entries in place and map them onto the new ones. But that keeps two names for one event, and it invites exactly the drift that broke this in the first place. Moving GUIManager onto the same type the windows use is simpler. The remaining files that still reference the old event enums need the same treatment, and I should search for any other subscriber to the old attach/detach ids.

A test should show three things. First, a parentless window ends up under PanelGUI on its layer after Initialise. Second, a modal window shown with SetWindowVisible(true) lands under PanelGUI_Modal on that layer and triggers SetModal once, and hiding it runs the detach handler. Third, a tooltip renders on the tooltip camera's layer with its original local offset kept. It should also check that disabling and re-enabling the manager leaves exactly one attach handler registered.